The mock generator emits code that does not compile when an interface method takes `ref` or `out` parameters. The names it builds for the callback delegate, its backing field and the setter property come straight from the parameter type names. A by-ref type name ends in `&`, so that character ends up inside the identifiers. I want mocks for such interfaces to generate valid identifiers.

The public setter should keep its familiar `<Method><ParamTypes>CallBack` form. The delegate type and private field names should be tidier and not echo `CallBack` twice.

For each interface method, the generator builds one string, `callback`, from the method name, the concatenated `ParameterType.Name` of every parameter, and `CallBack`. That string names three things: the delegate type (with `Delegate` appended), the private field (with `_` appended) and the public setter property. For a by-ref parameter, `ParameterType.Name` is something like `Int32&`. The ampersand goes into all three identifiers, and the generated source fails to compile. The delegate type also reads awkwardly as `...CallBackDelegate`.

I'll compute a stem from the method name plus the parameter type names, with the trailing `&` trimmed, and derive each name separately. The delegate type becomes stem + `Delegate`. The setter property stays stem + `CallBack`, so existing tests that assign callbacks keep working for ordinary methods. The backing field becomes a lower-first-letter form with `CallBack_`, so it no longer looks like the property. Patching only the property name would leave the delegate type and field still broken, so all three have to come from the cleaned stem. The null check and invocation inside the generated method then use the new field name in both the void and the value-returning branches. Test code that names the old `...CallBackDelegate` types will need updating. `Char` must resolve in this file, which I should confirm.

Trimming `&` has a cost. An overload pair like `Foo(int)` and `Foo(ref int)` now yields the same stem and would produce duplicate members; I should check whether any interface we mock hits that. I also still need to check whether `TypeName` emits `ref`/`out` in the signature, since the call passes bare argument names. A test should generate and compile a mock for an interface with a `ref` and an `out` parameter. It should also assert that the setter property keeps the expected name.